The stone ring around the base of this model passes a bare numeric material index (3) to `mb.Box`, so a reader cannot tell which material it uses. Elsewhere in the mod, prefab and RPC names are being replaced by named references for the same reason. The ring should refer to its stone material by name, and the model should look exactly the same as it does now.

The base ring is built from four `mb.Box` calls. Two long sides span the full width `x1 - x0` along x. Two short sides span `z1 - z0 - 0.48f` along z, because the long sides already cover the corners. All four pass the literal `3` as the material slot. Nothing near the call says that slot 3 is stone, apart from the Spanish comment "aro de piedra". If the material order is ever rearranged, the ring would silently change material. The rest of this cleanup swaps magic strings for named members like `AccessRune.AccessPrefab` and `LinkedChests.TakeResultRpc`, and this is the same kind of fix for a magic index.

I'll pass `Stone` instead of `3` in all four calls and leave the positions and sizes alone. `Stone` has to resolve in this class and still equal 3. I still need to check whether it already exists there or in a shared place, and define it if not. Other `mb.Box` or submesh calls in this model probably use raw indices too, and they deserve the same treatment. For a test, the generated mesh should be identical before and after: the same submesh assignment for the ring geometry and the same vertex positions.